The Vehicles C# bindings do not agree on which type `triggerOnInit` takes. Some overrides use `openplx.DataModeling.RuntimeContext`, some use `openplx.Core.RuntimeContext`, and some use `global::RuntimeContext`. The bindings should refer to the runtime context as one type, `openplx.RuntimeContext`, so the overrides line up with their base classes and compile consistently.

Right now `LiftYawTilt.triggerOnInit` declares its parameter as `openplx.DataModeling.RuntimeContext`. It passes `openplx.DataModeling.RuntimeContext.getCPtr(context)` to the native entry point `openplx_Vehicles_Bulldozer_Connections_Blade_CFrame_LiftYawTilt_triggerOnInit`. The classes in the Chassis and TrackSystem trees name the same concept differently: `openplx.Core.RuntimeContext` in the Chassis articulated classes and `global::RuntimeContext` in the track classes. The runtime context now belongs in the `openplx` namespace as `openplx.RuntimeContext`. With the old names, these `override`s probably no longer match whatever the base `triggerOnInit` declares, so the build breaks.

I am changing only the parameter type and the `getCPtr` call. The native function, the `swigCPtr` argument, and the check on the pending exception afterwards all stay the same. I am not adding aliases or shims. A consistent rename across all the generated classes is simpler and keeps a single type. It also has to be done in the parent `LiftYaw`, the other Bulldozer classes, the Chassis classes and the track classes, because an override must match its base signature exactly. The test I care about is that the Vehicles bindings compile. It is also worth checking that calling `triggerOnInit` with an `openplx.RuntimeContext` still reaches native code, including when the context is null.